The boundary's property sheet has to keep following its node after the node and descriptive-layer types are reworked. It should still react when the boundary rectangle is about to change or has changed, and refresh on every change to the description text. Right now the sheet's binding code no longer matches those reworked types, and the sheet must work again for editing boundaries.

In Bind the sheet hooks BoundaryRectangleChanging and BoundaryRectangleChanged onto the node through an explicit cast, ((ShapeBase)node). It also hooks DescriptiveLayerChanging and DescriptiveLayerChanged onto node.GetDescriptiveLayer(). Unbind mirrors this. The descriptive layer now sits on the library's described item and reports a DescriptiveMember through DescriptiveLayerHandler. Every change maps to DescriptiveMember.Description, so the sheet refreshing on any member still holds. The direct cast is the problem. With the reworked declared type of node, the compiler probably can no longer see a relationship to ShapeBase and rejects the cast. Casting through object first, (ShapeBase)(object)node, moves the check to run time. I could change the declared type of node or add a shape accessor, but that reaches into other files for a binding that lives only here. The cost is that a node which is not a ShapeBase would throw InvalidCastException at Bind instead of failing to build, so the node types that reach this sheet still need a look.

I also need the namespace b for a type this file uses. That name is unclear and worth checking. Unbind must detach the same handlers. It builds new ShapeEventHandler delegates on the same method and target, and those compare equal, so removal still works. A test should bind, then confirm that a rectangle change and a description edit each reach the sheet. After unbinding, neither should.